Setting the user power state on a graphics adapter always reports success (0) unless an exception is thrown, even when the driver rejects the request. Callers need the driver's actual result so they can detect and handle failed clock or state changes.

Right now the method fills a setUserState structure with the user state, memory clock and engine clock, then calls DemPM.PMSetUserStates with the adapter index and the device name from AdapterInformation.GetDeviceName. It throws away the return value, and the comment admits it: the method returns 0 unless the catch block runs. So a driver-level failure looks the same as success to the caller. The fix is to assign the call's result to rtnCMD, which the method probably already returns, and to correct the comment to say the result is passed back.

I still need to check what rtnCMD starts as and what the catch block sets it to, so that exceptions and driver errors stay distinct. I should also check whether PMSetUserStates returns a type that assigns cleanly to rtnCMD. Callers that ignored the value may now see non-zero codes and need a look. A test should pin down that a non-zero driver result comes back unchanged, and that success still returns 0.